The Join navigation button on this fragment opens the "connect to internet" link instead of the page that explains how to join. The social icons (VKontakte, Facebook, Instagram, YouTube) look up links under names that no longer match how links are identified. Each button should open its own link again, consistently with the other screens.

Each click handler here passes a LinkType member to ViewModel.LinkService.Get and hands the result to Open. NavigationButtonJoin_Click asks for LinkType.ConnectToInternet, which is simply the wrong entry for a "join" action. The social handlers ask for VkSocial, FbSocial, InstaSocial and YoutubeSocial. The link set is being reorganised. A content-service Link item's ExternalId is its LinkType, so the member names probably have to line up with those identifiers. The LinkType members are being renamed to shorter ones (VK, Facebook, Instagram, YouTube, plus HowToJoin for the join page). The payment and about screens get the same treatment (BankCard, Qiwi, BalanceTransfer, Calvanix, Gismeteo).

I rename at the call sites rather than keep a translation table from old names to new ones. One set of names is easier to keep in step with the server's ExternalIds. A translation table is just one more place to drift. The compiler will flag any handler I miss once the old members are gone. I still need to check how Get and Open behave when no link exists for a type, since a missing entry is now more likely. A test should confirm that each button asks for the expected LinkType, and that Join no longer resolves to the connect-to-internet link.